Connecting to the multimeter never sends the setup string that sets the reading memory format and ASCII output. Send refuses to write while the session is not yet marked connected, so Connect always reports failure. Connecting should configure the instrument and report success. A failed setup should leave no half-open session.

Right now Connect builds the setup string, which includes "MFORMAT DINT;" and "OFORMAT ASCII;". It then assigns the result of Send(str) to _isConnected. Send checks IsConnected, and that is still false at this point, so Send returns false without writing anything. Connect therefore always returns false, and the instrument is never configured. The existing comment even admits this. To fix it I set _isConnected to true just before the call, so Send goes ahead, and then I store Send's real result. I could instead make Send skip the check, or write to _multimeterImp directly here, but that would duplicate Send's logic or weaken its guard for every other caller.

If the write fails, IsConnected is false but the session objects are still open. So in that case I call Disconnect to release them. Disconnect already nulls _multimeterImp and _resourceManager, and it should also reset _isConnected to false. That way a disconnect, whether explicit or after a failed setup, always leaves the flag consistent. Tests should check three things: a successful Connect writes the setup string and returns true; a failed write returns false and releases the session; and after Disconnect, IsConnected is false.